Saving a new apresentação fails, and so does searching apresentações by start date or listing them, because the data access code uses column names that do not match the apresentacoes table. Inserts should let the database assign the code. Search by start date and the returned rows should read the table's real description and start date columns.

In the insert branch, the command text is set straight from `instrucao`. That statement lists `codigo` as its first column, but the parameters added after it begin with `@datacadastro` and `@codfuncionario`. For a new record the code is probably generated by the database, so sending `codigo` makes the insert fail or misalign. The smallest fix is to strip `"(codigo, "` from the column list for this branch only, leaving `instrucao` itself alone because the other branch may still need it. I still need to check that the VALUES list in `instrucao` does not also carry a `@codigo` placeholder, since this replacement only touches the column list.

The search query for case 3 filters on `inicio`. The row-to-list mapping reads `obs` and `inicio`. The table's columns appear to be `descricao` and `datainicio`, so I'll switch to those names and keep the order in which values are added to `dadosJustificativas`, which callers probably depend on. A test should insert an apresentação without a code, search it by a partial `datainicio` through `@strbuscalike`, and confirm that the description and start date come back in positions 0 and 3 of the list.